Three things in the AWB triangle mesh code give wrong results. The angle between two reference directions is off whenever their difference passes 180 degrees: 10 and 200 come out as 10 instead of 170. Every boundary point gets the gains of the first six mesh points instead of its own six region gains, and meshes with fewer than six points break. After a point is removed, its neighbour connections point at the wrong vertices. All three should be fixed.

CalculateAngle takes the absolute difference of the two directions. When the difference is above MAX_ANGLE, which the doc comment treats as 180, it subtracts MAX_ANGLE. That is not the short way round. For 190 it gives 10, but the real angle is 360 minus 190, which is 170. The fix is 2 * MAX_ANGLE - a2, so the result stays between 0 and MAX_ANGLE. The doc comment's example needs to change to match. A test should check 10 and 200 giving 170, a pair exactly MAX_ANGLE apart staying at MAX_ANGLE, and a small difference staying as it is.

In the loop that builds BoundaryPoints.GainPoint, AdjustGain is filled from m_points[j].RG and BG. So every point gets the same twelve values, taken from the first six mesh points, and a mesh with fewer than six points goes out of range. The loop variable pt already carries Gains. I will read pt.Gains[j].RGain and BGain so each point keeps its own six regions' gains. This assumes every point has six entries in Gains, which still needs a look where Gains is filled. A test should check that two points with different gains keep different AdjustGain arrays.

In the point-removal code, the triad indices above the removed point are already decremented. The conns array is not, so when it rebuilds triangles (the conns.Length == 3 case and probably the others), it uses indices that now point one vertex too far. I will shift every entry of conns greater than point.Index down by one, the same way the triads are shifted. A test should remove a point that is not the last one and check that the new triangles use the correct vertices.